The finance administration sales tax service has no way to set up sales tax code accounts. An administrator cannot tie a tax code, VAT calculation method, activity, product, project and cost centers to debtor and creditor accounts for a company from a start date onward. These mappings have to be written by hand today, which invites bad references and gaps in the monthly history. We want a PUT operation, limited to administrators with finance access, that checks every reference, writes the mappings month by month through the present, and notifies listeners of each new row.

The service already handles other sales tax setup, but it has no way to write SalesTaxCodeAccount rows. A caller has to supply the company, tax code, MOMS code (the transaction VAT calculation method), activity, product, project, optional debtor and creditor accounts, a start date, a UsedOn value and a set of cost centers. I want a Put that takes all of this in one request, gated by RequiredRole with AdminUserRole.DeveloperAndDataAdministrator, and that first calls CheckForFinanceAccessInAnyCompanyAsync for the company.

Validation comes before any write. The activity, MOMS code and tax code must each exist. The UsedOn value must pass EnumValueCheck against WBEnumsEnum.UsedOnEnum. Debtor and creditor accounts are optional, but when one is given it must be a FinanceAccount in the same company, so a mapping cannot point at another company's ledger. ValidFrom goes through SqlParametersValidator.ValidateDateTime. For cost center grouping, every entry in CostCenterIdGroup needs a matching non-negative month count. Otherwise the indexing into CostCenterIdGroupMonths inside the loop would fail partway through.

The rows are generated by stepping month by month from ValidFrom while the date is on or before DateTime.Now, adding one row per cost center. With no groups there is one row per cost center per month. With groups, each time the counter reaches the group's size the date also jumps forward by that group's month count, and the group index moves on, wrapping back to zero after the last group. I change the loop variable inside the inner loop, so the jump shortens the months covered. This is the part most worth pinning in tests. A ValidFrom later than now produces no account rows at all, although the activity rows are still rewritten.

The activity rows for the request's activities are replaced before the account rows are written. I set their ActivityId to null, update them, delete them by id, then insert the request's activities stamped with the request's UsedOnEnum. This happens outside the transaction, so a failure later leaves the activity rows already changed. I accept that for now but note it. The account insert runs inside CreateTransactionAsync. There I read existing rows for the same tax code, company, activity, product, project and ValidFrom that carry a different MomsCodeId, using a serializable table hint so a concurrent put cannot slip in between. I move those rows to the new MOMS code, so older rows with that key follow the new calculation method and do not split across two.

I do not build a separate update path for changed MOMS codes, because Put already finds the matching key. After the transaction, each new row goes out through SendToChannel as a SalesTaxCodeAccountNotification with NotificationType.Update, and the list is returned. Only the inserted rows are notified, not the ones whose MOMS code changed. Clients listening on the channel probably need a look to make sure that is enough. The request DTO and the role constant have to exist in the shared model, and the constant's mapping onto Roles.Admin is the plainest choice the callers allow.

Tests should cover each rejection: a missing activity, MOMS code or tax code, a bad UsedOn value, a foreign debtor or creditor account, and short or negative group months. Each should throw WorkBookServerException with its message and write nothing. A happy path with a ValidFrom a few months back and two cost centers should insert one row per cost center per month. A grouped case should show the month jumps. A further case needs a pre-existing row with a different MOMS code and the same key, and should show that row updated.